Several small helper methods in BattleResultDialog store a value in a local variable only to return it on the next line. These are CreateEmptyEntry, both troop-section creators, HasHero and ShowBattleResult. The extra locals add noise and make these one-purpose wrappers look more involved than they are. Please tidy these methods so each one returns its expression directly. Every method must keep its exact behavior: the same calls, the same arguments and their order, and the same return values. Nothing else in the dialog should change. This is purely a readability cleanup.

Right now these helpers all follow the same pattern. CreateEmptyEntry calls PrefabUtils.AddPrefabChild with a looked-up string and the parent and puts the result in a local named entry. CreateTroopsSection and CreateExtraTroopsSection forward to the eight-argument CreateTroopsSection overload and keep the result in a local named section. HasHero computes a boolean from two null checks, one on hero and one on hero.cux. ShowBattleResult gets a host from FullScreenDialog.ShowRed and passes it to ShowBattleResultIn. In every case the local is read exactly once and then returned. It does no work beyond an assignment, so it is clutter.

The fix is to return each expression directly. I'm not inlining further. In ShowBattleResult the host local stays. It holds the result of a call with side effects, and keeping it as its own statement makes clear that the host is shown before the result is placed in it. Folding that call into the argument list would be legal, but it would read worse. I'm also not merging the two troop-section wrappers into the overload or changing their parameters. Their job is to tie a specific set of localized titles, colors and flags to each kind of section, and that stays as it is.

Edge cases are simple, because returning the expression directly is the same as assigning it and returning it. Evaluation order inside each call is unchanged. HasHero still short-circuits, so hero.cux is never touched when hero is null. The MessageFactory.LookupString ids and Localization.Get wrapping stay untouched, as do the showRevive and extra flags, which are passed through as before (showRevive then false for the main section, false then true for the extra one). No callers have to change, since the signatures and return types are the same.

Because this is a refactor with no change in behavior, tests should confirm that nothing moved. HasHero should return false for a null hero, false when cux is null, and true otherwise. The section creators should still produce objects with the same titles, colors and flags. ShowBattleResult should still return the dialog that ShowBattleResultIn creates in a red full-screen host. If there is no existing coverage, a compile check plus a quick look at the battle result screen in the editor is probably enough.